Under Mono, the test that picks "New" while there are unsaved changes, answers Yes to save, and then cancels the save dialog is unreliable. Mono's save dialog lists the folder on a worker thread, and that thread fails when the dialog closes too quickly. The test should run cleanly under Mono while still checking that the form stays open and visible.

Right now the test calls miNew_Click. It answers the MessageBoxForm with Yes, and in that callback it answers the DialogForm with Cancel and passes no further action. The save dialog therefore closes the moment it appears. Mono's file dialog starts listing the folder on a worker thread, and that thread fails when the dialog is gone before the listing finishes. That failure is unrelated to what the test asserts: after Close, the form is not disposed and is still visible.

The smallest fix is to keep the dialog alive briefly before cancelling. I do that through the action the DialogForm answer already accepts. It pumps Application.DoEvents and sleeps 20 ms, 50 times over. Pumping messages rather than just sleeping keeps the dialog responsive while the worker finishes. A fixed wait is crude, but the test can't see Mono's internal listing thread, so a short bounded pause is the practical choice. The assertions stay as they are.